Several settings are lost after a restart even though the app saves them. The band SPL monitor choices are affected: the selected bands, preset, measure mode, peak hold, and warn and danger thresholds. So are the multi-SPL monitor list, the requirement for a baseline before I/O test center measurements, the last user preset file path, and the target reference curve toggle. Each launch puts them back to defaults or empty values, so users must reconfigure their monitors and thresholds every session. All of these should come back from the settings file exactly as they were saved, including monitors whose calibration offset has not been assigned yet.

MergeWithDeserialized builds a fresh default instance and copies selected properties across from the deserialized file. The doc comments say it plainly. None of the BandSpl values are copied, so a merged instance keeps the initializers, with peak hold true and null for the centers array and the names. ShowTargetReferenceCurve always ends up false. LastUserPresetFilePath ends up null. The file probably holds these values correctly, and the merge step throws them away.

The fix is to add the missing assignments to MergeWithDeserialized, following the pattern it already uses. ShowTargetReferenceCurve goes next to the other overlay flags. The BandSpl group, MultiSplMonitors, IoTestCenterRequireBaselineBeforeMeasure and LastUserPresetFilePath go after the cable test calibration block, before MicCalibration is merged. I considered having the loader use the deserialized object directly, but the merge exists for schema migration and the legacy mic calibration shape, so routing around it would break that. Copying plainly, with no schema-version gating, seems right. An older file without these keys yields the property initializers on the deserialized object, which are the same defaults the merge would otherwise keep. The comments that describe the old omissions become false. I'll delete the ones on ShowTargetReferenceCurve and LastUserPresetFilePath and rewrite the one on the BandSpl block.

One edge case sits outside this file. An SPL monitor's CalibrationOffsetDb is NaN until the user assigns one. System.Text.Json refuses to write NaN by default, so once monitors are persisted, saving would probably fail. The store's serializer options need AllowNamedFloatingPointLiterals so NaN can round-trip. MultiSplMonitors and BandSplSelectedCentersHz are assigned by reference from the deserialized object, not cloned. That should be fine because the deserialized instance is discarded afterward, but it is worth checking that nothing else keeps a reference to it.

A test should build a default settings object and set a non-default BandSplPresetName. It should set peak hold to false and a warn threshold, add one monitor with an input channel index and no calibration, and set a preset path. Then it saves through the store and loads it back. It should assert that each value survived, that the monitor list holds that single entry with its channel index, and that its calibration offset is still NaN.